The host's container registers the DbContext and UnitOfWork types, but not the rest of the per-scope data layer that the service project's own registration sets up. Services that depend on that layer probably fail to resolve when run under this host. Register it so they resolve as they do elsewhere.

Right now this registration block in the host wires up Quantum.FrameWorkCore.EFEx UnitOfWork for scmwmsContext through the IDbContextFactory constructor, each InstancePerLifetimeScope. The comment I'm adding notes that src/Tools/ServiceRegister.cs also registers a switchable DbContext factory, a UnitOfWorkWrap over scmwmsContext, and an open-generic ITemporaryInsertData<>, all per scope. The host doesn't register these, so anything that takes them as constructor dependencies probably can't be built here.

I'll add them as scoped: ISwitchDbContextFactory mapped to WMSSwitchDbContextFactory, UnitOfWorkWrap<scmwmsContext> as itself, and ITemporaryInsertData<> mapped to TemporaryInsertData<> as open generics. Scoped lifetime matches the UnitOfWork registrations next to them, so all of them share one context per request. I use the AddScoped chain instead of RegisterType because the open generic is simpler to express that way. It still needs checking that these AddScoped extensions exist on this container type. A test should resolve each of the three from a lifetime scope, including a closed ITemporaryInsertData<T>, and confirm the same instance comes back within one scope.